The product edit form's taxable/non-taxable region is labelled with a bug-tracker ticket reference, "mantis #14971", in both its #region and #endregion text. Ticket numbers in source go stale and tell readers nothing about the code. The region labels should just describe what the section does, as part of a wider cleanup of ticket references in product management code.

The region that sets up cbxTaxCode, parses TaxIDs and sets rbtnTaxable and rbtnNotTaxable from the product's IsTaxable value has labels that open with "This part was implemented for mantis #14971:". That prefix points readers to an external tracker, which gets in the way when folding regions in the editor. The fix is to keep only the descriptive part, "Taxable/Non-taxable product management", on both the #region and the #endregion so they still match. I am not removing the region, because it does group that logic usefully.

This is text-only in preprocessor labels, so behaviour stays the same and no test can pin it down beyond a successful build. The same cleanup strips the "LIREC-3804" comments in the related product save code. Other ticket references elsewhere in the project probably still need a look.